When the mail editor opens, the signature is wrapped in a bare DIV with no id. Only the original message carries one. The signature should also be marked with its own id, so the editor can tell where it is in the content it loads.

The helper that wraps specific content checks whether specificContentId equals ORIGINAL_MESSAGE_TAG_ID. Only in that case does it emit an id attribute on the SPECIFIC_CONTENT_TAG_NAME element. Any other id, such as the signature's, is thrown away and gives a plain DIV. So in reply mode GetHtmlContentToLoad produces "<DIV>Cordialement</DIV>" next to "<DIV id=ORIGINAL_MESSAGE>Bonjour</DIV>". Once the content is loaded, nothing marks the signature as a separate block.

The simplest fix is to stop treating the id as special. The fallback path will use the same format as the original-message branch, so every caller's specificContentId becomes the id. The remaining branch is then redundant, but I'll keep the change small and only update the comment. Callers probably pass MESSAGE_SIGNATURE for the signature; I should confirm that.

The tests need new expected strings. There are four signature cases: reply with signature and message, new message with plain text, new message with text already in a paragraph, and reply with signature but no message. Each should expect "<DIV id=MESSAGE_SIGNATURE>Cordialement</DIV>". The output without a signature and the exception for no signature and no reply stay as they are.